When the kitchen door is flicked a second time while it is still swinging from an earlier flick, it should swing at the same pace as after a single flick. A repeated flick should not make the door swing faster. The house test should check this so that door behaviour stays consistent.

The house test already flicks the Kitchen Door with a mouse drag and checks that it comes to rest at a limit, below 5 or above 95 degrees. It never checks what happens when the player grabs and flicks the door again before the first swing has ended. The likely problem is that the door script starts a second swing on top of the first, so the two add together and the door moves too fast. I still need to look at the door script to find where a new flick starts its motion. The right fix is probably for a new flick to replace any swing already running.

For the test, I set the door to 50 degrees so it is well away from both limits. I reach it, flick it, wait 0.1 s, look at it again and flick it a second time. Then I record the angle, wait another 0.1 s and require that it moved between 3 and 6 degrees. That movement is the pace of one swing. Stacked swings would move it further.